On days with more visits than the dashboard's history table shows, the dashboard's entering, exiting and total counts are wrong. They only count the rows fetched for the table. The counts should reflect every visit of the day, while the table stays capped at its usual length.

Right now the dashboard asks for today's visit history with a page size of DashboardHistoryLimit. The entering count comes from `rows.Count(x => x.HasIn && x.InTime.Date == today)`, and the other summary values are derived from that same list. Because of this, once the day has more visits than the limit, the summary numbers stop at the limit. The fix is to fetch the full day with int.MaxValue as the take. The summary counts then run over all rows, and only the table loop applies `Take(DashboardHistoryLimit)`. A separate count query would also work, but it would add a second round trip and could drift from the table's filter. Reusing one fetch keeps the numbers consistent with the table.

The cost is loading every row for today into memory. For a single day that is probably acceptable. A test should insert one more visit than the limit, all entering today with no exit. It should then check that the summary values report the full number and that the table renders exactly DashboardHistoryLimit rows.